The dry cow list view model offers no way to build it with its parent carousel view model, and it does not restrict its animals to dry cows. It should work like the other animal lists, where the parent is passed in and the list shows only animals with IsDry set.

Today DryCowListViewModel derives from BaseAnimalListViewModel but declares no constructor of its own. The milking and fresh cow lists are moving to constructors that take a ModuleCollectionCarouselViewModel and pass a predicate on the animal to the base. Milking uses a.IsCow && !a.IsDry. Fresh uses a days-in-lactation window between Configurator.FreshCowsDilDefault and Configurator.FreshCowsMaxDaysInMilk. The base probably now expects both arguments, so the dry list needs the same shape. I add a constructor that forwards the parent and a => a.IsDry. The filter logic then stays in one place, in the base, and is not repeated in each list. I also remove the usings for BradaRio.Core.Constants and the FilterModel, PageModel and ConfiguratorService aliases, since they look unused here. I still need to confirm nothing in the file depends on them.

Any code that creates DryCowListViewModel with no arguments has to be updated, probably the carousel that owns these lists. I also need to check that first, second and third field setup does not rely on state that the old parameterless path set up. A test should pin down that only animals with IsDry set reach the list, and that the parent view model is handed through to the base.